When a user sends remittance advices from the suppliers list, the remittance dialog offers a choice of standard document templates. Whatever the user picks, the preview and e-mail always use the standard document with ID 10. If a company's remittance template has a different ID, or it has several templates, the wrong document (or none) is used. The template the user selects in the dialog should be the one rendered. The UI test should prove this by storing the remittance template under an ID other than 10.

In TpWinApp the remittance flow fills a dialog with TpApp.GetStandardDocuments("P", CStr(8)) and shows it. If the result is OK, it calls PreviewStandardDocument with DocumentID hard-coded to 10. The document drop-down in the dialog is never read. The setting only works by chance: the test fixture inserts the "Remittance advice" standard document (Type '8', AppObject 'P') with ID 10.

The fix is to read Form.DocumentDropDown.Value into a local Integer before Form.Dispose() is called, because the control cannot be read reliably once the form is disposed. That local then goes in as DocumentID. Reading it before the OK check is harmless, since it is only used inside that branch. I am not looking up the first type-8 document myself. That would still ignore what the user chose, and the dialog already lists the right documents. I should probably check what the drop-down's Value holds when nothing is selected, because converting an empty value to Integer could fail or give 0.

For the test, the remittance advice record and its saved template both move to ID 12. The other document, "Remittance" with type '5', stays at ID 11. With the old code, the flow would then ask for a document 10 that no longer exists. The test should confirm that the dialog's selection, which is probably ID 12 as the only type-8 entry, is what gets previewed or e-mailed. That ties the test to the user's choice rather than to a fixed number.